The test methods in this class carry numeric prefixes such as E3_, E4_ and up to E12_ in front of otherwise descriptive names. Examples include E3_ScanListsTheDevicesAndSelectionShowsThem and E9_RestoreSendsTheFileAndRunsTheRestore. The prefixes add noise to test runner output and suggest an execution order that xUnit does not guarantee. They also force renumbering whenever a test is inserted or removed. The tests should be named only by the behaviour they check, so that reports read cleanly and each name stands on its own. The test bodies and what they verify should stay the same.

Each [Fact] method in this class currently starts with an E-number prefix: E3_ScanListsTheDevicesAndSelectionShowsThem, E4_PlayAndStopReachTheDevice, E5_VolumeButtonsChangeTheLevel, and so on through E12_CameraPictureAndZoomWindowThatKeepsItsPlace. The rest of each name already describes the behaviour under test, so the prefix contributes only an implied number. That number looks like an ordering, but xUnit does not run facts in declaration order by default. Anyone reading the names could wrongly assume that E4 depends on state left behind by E3.

I considered keeping the numbers and giving them a clearer form, or adding an ordering attribute so the numbers would mean something. Both options would make the suite depend on an order the tests should not need. Each test already builds its own state: it calls Select(Program.Start(), "AD630S"), and some also delete files such as Device("tmp/doplay") or Device("root/default.txt") before they act. Removing the prefix is therefore the honest choice, and the names keep their wording apart from the first segment.

The renamed names must stay unique within the class. Dropping the prefix does not create any collisions among those I am changing. The numbering starts at E3 here, so there are probably earlier tests, E1 and E2, above line 87 or in a related file. Those should lose their prefixes in the same way so the convention stays consistent. No other file changes alongside this one, so I still need to check whether anything refers to these tests by name. Possible places are a runsettings filter, a CI script passing --filter, or documentation that lists scenario numbers. Any of those would stop matching silently after the rename.

No behaviour changes, so no new test is needed. What matters is that the full suite still discovers the same number of facts and that each of them passes exactly as before. Comparing the discovered test list before and after the rename, and checking that only the names differ, confirms that nothing was dropped or accidentally duplicated.